Finding the next free inventory slot is wrong in two ways. When slot 0 is empty but higher slots are taken, it skips slot 0 and returns a slot past the lowest used one. When all 256 byte slots are taken, it throws an overflow exception. It should return the lowest free slot, starting from 0, and report "no free slot" when the inventory is full.

Right now the code sorts `keys` and seeds `key` with `keys[0] + 1`. It then walks from index 1 and stops at the first gap. That means slot 0 is only ever treated as taken. For {3,4} the result is 5, when 0 is free. When every slot up to 255 is taken, `key` becomes 256, and `byte.Parse` throws `OverflowException`. The fix is to start `key` at 0 and walk the sorted keys from index 0. If the first key is larger than 0, the loop breaks at once and 0 comes back. Otherwise each used key pushes `key` past itself, as before.

For the full case I return null instead of letting the parse throw. The return statement after that check stays the same. Null fits because the method's return type already has to allow it. Callers probably need a look, so they handle null rather than relying on the exception. A test should cover {0,1,2,5} → 3, {0,1,2} → 3, {3,4} → 0, and all of 0–255 → null.